In AIWarpManager, parameter and loop variable names like `x` and `i` hide what the values mean. A reader of `SetActivateWarping` or the loop over `PartsCountWarp` has to guess. Rename them descriptively so the warp logic is easier to follow, with no change in behaviour.

Today `SetActivateWarping` takes a bool called `x` and copies it into `activateWarping`. `CheckWarp` loops over `PartsCountWarp` with a variable `i` and compares it to `currentParts`; on a match it sets `isWarping` and invokes `warpStartAction`. The letters say nothing. `x` is really whether to turn warping on. `i` looks like an index but is a parts count taken from the list. I want the names `activate` and `partsCount`, which match the field and the list they come from.

This is a pure rename. The comparison, the duplicate-count comment and the invocation stay as they are. The parameter is positional, so callers of `SetActivateWarping` probably need no edits, though a quick search for named arguments is worthwhile. A test is hardly needed beyond compiling. If one exists, it should still confirm that a matching `currentParts` sets `isWarping` and fires `warpStartAction`.